The message-box helpers have several names for the same job (ShowMessage, Cfo, Confirm, PfO, Ifq, Throw), so call sites look inconsistent and are hard to search. I want one clear, consistent set of names used everywhere, with every dialog behaving exactly as it does now.

The route-calculation handler calls Helper.ShowMessage with MessageBoxType.Warning in three places. The first is when Profile.IsOk fails. The second is when status.IsError, before it invokes OnRouteCalculationError. The third is the incomplete branch, before it invokes OnRouteCalculationIncomplete. Other callers reach the same plain message dialog through Cfo instead, so one behaviour has two names. Here I switch the three calls to Helper.Message. I don't want to keep ShowMessage as a thin alias, because that leaves the duplication in place. Renaming every call site makes the helper surface uniform. The OK/Cancel and Yes/No confirmations get matching names elsewhere.

Behaviour must not change. The text stays the mark name plus the error or summary, the warning type stays the same, and the early returns still happen before any save or refresh. I still need to check two things: that Message takes (string, MessageBoxType), and whether it marshals to the UI thread the way ShowMessage did. Every remaining caller across the project has to move too, or the build breaks. A test should confirm that an invalid profile shows one warning naming the mark and then stops.